Cloth on meshes drawn for a guest entity today only has a host-side solve. When the guest already publishes its own cloth poses for an entity's pieces, we ignore them. The host runs its own simulation, so the cloth on screen can disagree with what the guest shows. We want a mesh instance that carries capturable cloth to get a cloth body without duplicating or leaking an existing one. While the guest states poses for that body's pieces, the body should draw those poses, blended to the draw tick, and show only while the guest draws at least one piece.

The body already has most of the pieces. `Bind` takes a source mesh, the pieces, a captured patch and a flag from `HostBridge.ClothStated`. Stated pieces get pose slots and the rest get simulated instances. `Of`, `Bound` and `Detach` exist, and a pose-fetch step resets `Older`/`Newer` to -1 after filling a `StatedPose`. What is missing is a public entry point that creates and binds a body for a mesh instance, and a per-frame path that actually draws the stated poses.

For the entry point, I want it to be idempotent. If `Of(node)` returns a body that is already `Bound` to this mesh, I return it. Otherwise I detach whatever is there, so switching meshes never leaves two bodies. A mesh that is not an `ArrayMesh`, or an empty model path list, yields no body. Piece lookup goes through `Engine_ClothPieces.ForMesh` with the prop streamer's resolver. One subtlety is that `ClothPatch.Capture` only builds surfaces for capturable pieces. So I drop the non-capturable ones first, which keeps piece indices aligned with patch slots. If nothing is left, or capture fails, there is no body. After binding, `Engine_HiddenClusters.SetClothSurfaces` needs the driven mask and the shadow flag so the parent hides the surfaces the body now draws. A single-path overload keeps call sites simple.

For drawing, I read the entity address from the parent's meta, defaulting to 0 when absent. Then I ask `HostBridge.GetEntityClothPieces` to fill `_statedRows`. Each pose is joined to a row by model and by the record that `Engine_ClothStated.Record` derives from the row's skinned flag, slot and the piece's rigid records. I considered joining by row order, but the guest's ordering is not something I trust, so I match explicitly. An unmatched piece is not drawn. I log it once, and only when the guest reported rows at all, so an entity with no cloth yet stays quiet.

A new publish is detected by a change in key or sequence, and I only fetch while the guest still draws the piece. If a fetch fails, the previous publish stays and keeps being drawn. That is better than flickering to nothing. Blending uses the pose frame stamps copied into a four-entry stack span, with `Locate` picking the neighbours and fraction around `Engine_DrawnFrame.DrawTick`. If older, newer and fraction are unchanged, I skip reblending and packing entirely. The -1 reset after a fetch guarantees a fresh publish always repacks. Upload and bounds happen once per frame, and only if something was packed.

The drawn set is a `UInt128` bitmask, so I cap iteration at 128 pieces. Pieces beyond that are never marked drawn; that is a known limit worth checking against real assets. Collapse is resynced when something was packed or when the drawn mask changed, so hidden pieces collapse properly. Visibility follows "any piece drawn" and the parent being visible in tree. A one-time log reports how many pieces were drawn.

Tests should pin these behaviours. Attaching twice with the same mesh returns the same body. A different mesh replaces it. Non-capturable-only meshes produce no body. Unmatched rows leave a piece undrawn. An unchanged sequence does no repack. A failed fetch keeps the last pose visible. The body hides when the guest stops drawing every piece.